Several identifiers for the "copy procedure from data file" permission and the "copy selected data files" history action have unclear names that don't say what they do. They should read plainly, and permission checks and the history menu must keep working exactly as before.

Today `GuardianAllowed` in `HistoryViewModel` checks the user against `SettingConstants.CopyProcedureFromDamelvoTorettingGuid`. The `Action` switch handles `Actions.CopySelectedDamelvoTor` by passing it to `Model.ApplyAction`. Those names don't describe the permission or the action. I'll rename the GUID constant to `CopyProcedureFromDataFileSettingGuid`, the string constant to `CopyProcedureFromDataFileSetting`, and the enum member to `CopySelectedDataFiles`. Every caller moves with them: the grid menu enabling, the document managers, the options dialog map, the view's command switch, and `OpenDataFilesInResultsPane` along with `HasCleanDataFileSourceOnDisk`. This is a rename only, with no logic changes.

The stored values must not change. The GUID stays e0ca3fb8-15da-4fc9-bbc0-1ba3692f82a1. The string constant's value stays the old text, so existing user settings keyed by either one still resolve. The view's switch now matches the literal "CopySelectedDataFiles", so whatever XAML or menu definition sends that command name still needs a look to make sure it sends the new name. A test should show that `GuardianAllowed` tracks the same GUID and that the copy action still reaches `ApplyAction`.